Several places in the engine look up the current Windows identity directly each time they need the user's SID or groups: when matching accounts in the domain and local user lists, when picking a policy for the user, when authorizing the filtering manager, and when building the group list. They should all read the same identity from one shared place, so the account the process acts for is decided once and stays consistent everywhere.

Right now the account enumeration code gets the current user's SID by calling WindowsIdentity.GetCurrent().User in two places. One is the directory search that loads sAMAccountName, objectSid and userAccountControl. The other is the WMI query against Win32_UserAccount for the local machine. Other modules do the same thing for policy lookup, for the Authorize call and for the group enumeration. Each call creates a new identity object, and each one reflects whatever token the thread has at that moment. The policy loop's comment even points out that it re-reads the identity on every iteration. If the identity ever has to differ from the raw process token, or just has to be the same everywhere, the scattered calls get in the way. I'm replacing them with the shared UserIdentity accessor, using .User for the SID and .Groups for the group list. I'm not wrapping GetCurrent in a local helper, because that would keep the logic spread across files.

While I'm in the local-accounts method, I'm moving the construction of the SelectQuery and the escaping of the machine name into the existing try block. That way an exception during setup goes through the same handling as the query itself. The escaping of backslashes and quotes stays as it is. The other call sites still need a look to make sure none of them still call GetCurrent. A test should check that the entry flagged as the current account, in both the domain list and the local list, is the one whose SID equals UserIdentity.User, and that policy lookup and authorization use that same SID.